The test suite has no coverage for two behaviours that are easy to break. First, closing a process position via VorgangPositionenErledigen should remove the disposition reservation only in the own company (Mandant). If another company holds a reservation on the same BelPosID/VorPosID, that reservation has to stay. Second, when a disposition stack has its pack-size flag set, a stack position's quantity should round up to whole packs, so 10 pieces in packs of 6 give 12. Both rules are wanted as pinned-down regression tests so that multi-company data and purchasing quantities stay correct.

Reservations in ELBELORDispoArtikel are keyed by Mandant together with Artikelnummer, AuspraegungID, BelPosID, VorPosID and Type. Position ids can repeat across companies, so a cleanup that filters only on VorPosID or BelPosID would quietly delete another company's reservations. To guard against that, I seed two rows that are identical except for Mandant (1 and 2) and add a company-2 document position with the same BelPosID 101 and VorPosID 11. Then I call TelrirelVorgangData.VorgangPositionenErledigen for VorPosID 11 with Erfassungsart.Verkauf from company 1. The test should assert that no row is left for Mandant 1 and exactly one row is left for Mandant 2. Asserting by count per Mandant keeps the test independent of how the deletion is written. I still need to check that the seed data actually has a company-1 position with VorPosID 11, so the close call has something to act on.

For the pack rounding I build a Dispostapel with Gebindefaktor set to true. I add a DispostapelPositionen entry, set WKz, and assign article A-100 through SetArtikel. After that I set MengeEKGebinde to 6 and call SetMengeBasis with 10. I expect Menge to be 12m, the next multiple of 6 above 10. The order of these steps matters. SetArtikel probably fills pack data from the article, so I set MengeEKGebinde after it to make sure the value 6 is what the rounding uses.

Both tests follow the existing pattern: TestHost.Open on a fresh file from Seed, wrapped in a using block. The edge cases I pin are the shared-id collision across companies and a base quantity that is not a multiple of the pack size. No production code changes are planned. If either assertion fails, that points to a real bug to fix separately.